When the level-completion test fails on the unlock or high-score check, the output only reports that a condition was false. It should say which check failed and, for the score check, give the recorded high score and the game clock, so failures are quick to diagnose.

The test shoots the HPV with anti-viral ammo and waits up to 2400 steps for SetUpLevels.bComplete. It then checks that LevelUnlocked[1] is true and that HighScore[0] is at least 50000. Both checks use bare Assert.True, so a failure gives only a generic "expected true" message. The score check is probably timing-dependent, because the score likely depends on how long the level took. A bare failure doesn't say whether the score was close to the threshold or far from it.

I'll use the message overload of Assert.True. The unlock check gets a short "unlock" label, and the score check reports HighScore[0] together with InGameScore.Instance.GameClock. I'm not switching to an Assert that compares values, because that would change how the checks read. The test keeps exactly the same pass/fail conditions, and the file-length assertion stays unchanged.